The SNMP request-building code spells out System.Threading.Interlocked in full in the middle of an already long line that encodes the request id. I want this code to read cleanly and follow the file's usual namespace imports, with no change to the bytes it sends.

Right now the request builder encodes the request id as a 4-byte INTEGER. It atomically increments requestId, converts it to network byte order with IPAddress.HostToNetworkOrder, and passes the bytes from BitConverter to Encode with tag 0x02. The only reason this line is hard to read is that it carries the fully qualified System.Threading.Interlocked name. Importing System.Threading at the top and calling Interlocked.Increment directly fixes that. I could split the expression into a local variable, but keeping it as one expression leaves the order of evaluation exactly as it is, and that is all this tidy-up needs.

The one risk is a name clash once the namespace is imported, for example a type like Timer that also exists in another imported namespace. The rest of the file still needs a look for that. A test should confirm that the built message is byte-for-byte the same, and that each call gives a request id one higher than the last, encoded big-endian in four bytes.